Some local variables in this form have names that say nothing about what they hold. In add_quick_menu, a bare letter holds the position of the item about to be added to the quick tool list. In the routine that reads device details, the text returned by "qatt receive_information" is kept in a variable named as if it were a retry. Readers have to trace each use to learn what these values are. The variables should be renamed to describe their contents, with behaviour left exactly as it is.

In add_quick_menu I read quick_tool_list.Items.Count before calling Add, so that count is the index of the new item, and I then set that item's ImageKey to add_item. The value is held in "b", which tells the reader nothing. The comment above it already explains that it is an index, so I am calling it "index". In the information routine, the feedback from "qatt receive_information" gets ",end_here" appended. The code uses the second comma field as the model, or falls back to "/sbin/getcfg system model" when that field holds the marker. It then loops over fields 0 to 100, stops at the marker, skips "No_Info" entries and entries without ':', and splits the rest into name and value columns. All of this works on a string named "second_try", but it is not a second attempt at anything. It is the NAS information string, so "nas_information" fits.

This is a rename only. I am not merging the repeated Split(',') calls into a single array, although the code clearly invites it. Doing that would mix a structural change into a naming change and make review harder, so it can be a separate step. The ",end_here" suffix, the padding with ":No_Info:No_Info:No_Info" and the loop bound of 100 all stay as they are. Every reference inside the method has to change together, so none is left pointing at the old name. This matches the similar rename of "cmd" to "running_state" and the inlining of strTmp being made alongside this in other files.

No new test is really needed. The build is the main check, since a missed reference will not compile. A quick manual run should confirm that the quick menu icons still line up with their items and that the NAS info list fills the same way it did before, including the model fallback.